Our ECF 4.0 classes use the wrong OASIS names everywhere. The C# namespaces are Oasis.PelsaVex.CourtFiling.v40.*, and the XML namespace URIs are urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:*-4.0. The real ECF 4.0 schemas use the legalxml-courtfiling URNs. So documents we produce don't validate against the standard schemas, and filings from other systems don't deserialize into our types. Everything should use the Oasis.LegalXml.CourtFiling.v40 naming and the legalxml-courtfiling URNs, including the prefixes emitted on serialization, so our messages match real ECF 4.0 traffic.

This helper class in Oasis.PelsaVex.CourtFiling.v40.Ecf does several jobs. It builds the namespace prefix map used when serializing, mapping ecf, core, civil, criminal, citation, domestic, juvenile, appellate and receipt to pelsavex-courtfiling URNs. It pulls the NIEM CaseAugmentation and the ECF EcfCaseAugmentation out of whichever concrete case type it is given. It resolves case-initiating and respondent parties against a CoreFilingMessageType. It maps a case object to a CaseTypeSelectionType. Every one of those type checks and casts against an ECF case type is spelled with the fully qualified Oasis.PelsaVex.CourtFiling.v40 prefix.

The root problem is that the URNs don't match the published ECF 4.0 schema namespaces, which are legalxml-courtfiling. XmlSerializer matches elements by namespace URI. So a filing that uses the standard namespaces won't bind to our types, and what we emit carries the wrong URIs. The C# namespace naming follows the same wrong word, so I'm renaming both together so the code reads consistently with the spec.

I considered only fixing the URN strings and leaving the C# namespaces alone. That would fix the wire format with less churn, but it would leave a misleading name baked into every public API. Callers would keep writing the wrong identifier. Since the generated classes in the other files are being renamed too (Core, Criminal, CaseQuery, CaseListQuery, AppInfo), this file has to follow anyway. Its fully qualified references to Civil, Criminal, Citation, Domestic, Juvenile, Appellate and Core types would otherwise stop compiling. I'm keeping the fully qualified style rather than adding using directives. That keeps the change mechanical and avoids ambiguity between our Appellate.AppellateCaseType and Niem.Domains.Jxdm.v40.AppellateCaseType, which both appear in these checks.

For edge cases, the prefixes themselves (ecf, core, civil and so on) stay the same; only the URIs change. The NIEM namespaces (s, nc, j) are untouched. The order of type checks in SelectionOf matters and must stay as is: CitationCase is checked before CivilCase, and the NIEM AppellateCaseType still falls through to Appellate. GetCaseAugmentation still handles the NIEM AppellateCaseType rather than the ECF one. GetEcfCaseAugmentation uses the ECF Appellate type. That asymmetry is preserved.

Beyond this file, every XmlType and XmlRoot attribute Namespace in the generated classes needs the new URN, along with the comments that quote them. Any other type that still lives in the old C# namespace needs its namespace declaration changed, and anything that references one needs its qualified references updated. I also need to search the project for stray "pelsavex" strings in code, comments, sample XML, and tests. Anything outside the assembly that referenced the old C# namespace will break, which probably needs a note for consumers.

Tests should pin down the wire format and the helpers. First, deserialize a CoreFilingMessage written with the legalxml-courtfiling URNs and confirm the case object comes back as the expected concrete type. Second, serialize one and check that the root element carries the CoreFilingMessage-4.0 legalxml URN and that the namespace prefixes come out as mapped. Third, check that SelectionOf, GetCaseAugmentation and GetEcfCaseAugmentation still return the right results for each case type. Finally, a search asserting no remaining "pelsavex" occurrences would guard against a partial rename.